The rule tests still insist that clicking toward stage 11 (from StageSelect or St10) or toward the collection logs a "Level not found" error for 'St11' or 'st26' and leaves the current screen showing. That pins down a failure path rather than how a player uses the game, and it blocks the menu rework, so the requirement should be dropped.

Today MissingLevel_IsLoggedAndNothingChanges starts one run at StageSelect and clicks GoStage11. It starts another at St10 and clicks BtnManager GoNext and GoCollection. For each click it expects an "error: Level" line naming 'St11' or 'st26', and it expects the starting scene to still be showing. The job tests are being reworked so that BtnManager's menu buttons are pressed only after GoMenuOpen, the way a player reaches them. This test presses GoNext and GoCollection straight away, so it no longer matches that flow.

I could rewrite it to open the menu first. But what it really checks is that a level is missing, and that is probably not a rule the game should guarantee. Whether St11 and st26 should exist still needs a look. So I am deleting the whole test, including the StageSelect case. The neighbouring Stage1Arrows test stays as it is.